The hidden calibration dialog is hard to get through against a controller that answers normally. The amps calibration aborts with "Unable to obtain old ZPAC value" when the controller sends its one ZPAC reply, and each sample likewise expects two A and two V replies. The analog checks want one more reply than the 100 they average. The "less than 4.0" warning compares against the wrong scale. When amps calibration does finish, the saved value is skewed by an unfilled slot. Calibration should accept the replies a working controller sends and save the true median of its 25 samples.

Every reply-count check in this form compares Length - 1 against the number of replies it wants. That reads like an upper bound, but it is applied to an element count. So "Length - 1 < 100" fails unless 101 replies arrived, and "Length - 1 <> 1" passes only with exactly two. The comments already say this: they talk about needing at least 101 entries and "exactly two entries". Yet only the first 100 are averaged, and only response(0) is parsed for ZPAC. After the clearing pops before ~ZPAC and before the sample loop, one query should leave exactly one reply to pop. The extra-entry demand does not match how the data is used.

I'll compare Length directly in all six places: the AI pop in the analog calibration, the AI and V pops in the amps/volts step, the ZPAC pop, and the per-sample A and V pops in workerAmpsCalib. The messages already say "expecting to receive 100", so they stay. The comments that describe the rule need the same fix: the 101-entry note, the "exactly two" note on ZPAC, and the loop note that becomes "exactly one entry per pop". Failures in the loop keep their existing path. Power goes to 0, the old ZPAC is written back and %EELD is sent before the throw, so changing the condition does not touch that cleanup.

The low-input threshold compares the averaged amps to 4, but the prompt says "less than 4.0". The value averaged from the AI replies is probably in thousandths, so 4 in those units is tiny and the warning almost never fires. I'll use 4000 so the check matches the text. I'm inferring the scale from the message, and I should confirm it against the controller's units before relying on it.

The values array is declared with upper bound 25, which in VB gives 26 slots, but the loop fills only 0 to 24. The extra zero is included in the sort. With positive readings it lands at the front and shifts every sample up one place. Averaging sorted positions 14 and 15 then averages the 14th and 15th samples, not the middle one. The simplest fix is to size the array to exactly 25 and take values(12), the true median of 25 sorted samples. I could keep 26 slots and skip the spare when sorting, but that keeps the trap in place. The comment before the save should say plainly that the saved value is the median and that the prompt's min, max and average use all samples. totalCmds is already 25 + 2, so the progress count doesn't change.

One edge case: if a reading could be negative, the stray zero would have landed somewhere in the middle rather than at the front. Removing it settles that case too. I also need to check that nothing else indexes values past 24 and that the sort covers the whole array.

A test against the simulated controller should run the analog and amps 1 calibrations end to end. It should show that exactly 100 AI and V replies are accepted, that a single ZPAC reply and a single A and V reply per sample are enough, and that no abort fires. Where the simulator's samples are known, the ^ZPAC value sent after answering Yes should equal the median of those 25 samples, with no bias from a zero slot. It should also confirm that the "less than 4.0" prompt appears only when the averaged input is really below 4000.